The point cloud adapter does not line up with the shared Context2 contract that the other tile sources (the tile downloader and the file source) follow, so callers cannot treat it as just another source. It also reads the colour mode from a different place than they do. Callers need one entry point, and every source should decode against the same colour mode.

Right now PointCloudAdapter declares Context2 but exposes its work as DownloadAndDecode. TileDownloader and FileSource both offer ProcessPoints with the same shape: a CacheEntry, an Action<byte[], int, int>, a path, and two ref buffers. I rename the adapter's method to ProcessPoints so a caller holding a Context2 reaches all three sources the same way. The parameter list and the buffer reuse stay as they are. The adapter also picks its colour mode through entry.GetPointCloud().GetSettings(), while the other sources now go through entry.ScaleTable().GetProcessingData(). I switch it to that path. Keeping two routes would let one tile come out differently depending on which source loaded it, and the existing comment already says the colour mode changes the output.

The contract also lists GetProcessingData and GetProcessingNode. The other sources resolve these through their bridge or host, and I still need to check how the adapter provides them. Every caller of DownloadAndDecode also needs a look, since they must move to the new name. A test should pin down three things: the adapter is callable through Context2, it uses the colour mode from the scale table's processing data, and onDecoded is not invoked when nothing is loaded.